The routine that fills the country combo box is hard to read because nearly every call is wrapped in casts and explicit type arguments the compiler does not need. There are casts to object when adding items, casts to Range on Excel column lookups, and an explicit IEnumerable cast, Func cast and type argument around the "country"/"land" header check. I want this code tidied so it reads like normal hand-written C#, with exactly the same behaviour: the same items in the same order and the same preselected entry in every mode.

Right now getCountryColumnnames clears cbCountry, adds an empty ComboboxItem, and then fills the list one of two ways. In multiple-country mode it walks the cells of the selection, builds a column name from the header or the cell address, and adds an item whose value is the column number. It preselects that item when the header matches "country" or "land", ignoring case. Otherwise it walks a DataView and adds name/ISO3 pairs, with its own preselection rules. The logic is fine, but the casts hide it. Items.Add already takes object, so casting each new ComboboxItem to object does nothing. The null and column-number arguments to the ComboboxItem constructor convert on their own. The array literal can call Any directly with a lambda, and the string type is inferred.

The Range casts need more care. Assigning selectionRng.Columns[column] and Cells[column].EntireColumn straight to Range variables only compiles if those indexers give back dynamic, which is probably true with embedded interop types. Then the conversion happens at runtime, as the explicit cast does now. I will confirm the project builds that way and not assume it. I also need to check the ComboboxItem constructors. If there were an overload taking a string second argument, dropping the object cast on the ISO3 string would bind to it. So I will make sure only the (string, object) form exists, or that any overloads behave the same.

I am keeping this purely mechanical. Control flow, the SelectedIndex conditions and the other branches stay exactly as they are, so nothing else in the file or project has to change. A test should pin down that both modes produce the same item texts and values in the same order. It should also check that the "Country"/"land" header, in any case, is still preselected in multiple-country mode.